Two tests in the Fentanix test suite are unreliable. The homologation-form test drives the form's full initialisation, and the accessories-upgrade test drives the form's refresh. Both pull in behaviour beyond what each test means to check, so they can be disturbed by other tests' pending timers or by the form's list-building. The tests should check the same outcomes without that exposure: the left settings combo gets four enabled entries, and the one FENTANIX accessory detected (MyPilot) gets update version 1.1. Stable, deterministic results matter here.

Right now the homologation test opens the form and calls InitForm with no arguments. Per the comment I am adding, the form's load work includes processing pending messages before setting things up. In a shared test run that lets timers from other tests fire inside this test, so the outcome depends on test order. I want to keep the load's effect without that step. My plan is to call InitAvailableMeasSettings and then InitForm with Side.Left. I still need to confirm that these members accept those arguments. The _measSettingsComboBoxes and _saveAndActivateButtons arrays also need their first slot wired to comboBoxLeftSettings and buttonLeftSaveAndActivate, because the full init probably does that wiring itself. The asserts stay the same: four items, enabled.

The accessories test calls RefreshAccessories and then reads rows from treeListDetectedAccessories. That ties the check to the TreeList and to the refresh path, including whatever threading or UI updates it does. What actually matters is narrower. The form lists the accessories detected on its physical interface, and it resolves an update version for each one. So I filter DetectAccessories to entries whose PhysIf includes FENTANIX. Then I assert there is exactly one, of type "MyPilot", and call GetUpdateVersion on it with false. The result should be an AccTypeVersion whose Version is "1.1". I should check that GetUpdateVersion has that signature and return type.

The rejected alternative is to pump messages or wait for the tree to fill. That would keep the dependency on the other tests' timers. Calling the narrower members is more deterministic. The tests should pin down the item count, the enabled state, a single FENTANIX accessory, its type, and its version.